The FastIterator base code is full of noise that makes it harder to read and maintain. Attribute lookups build a throwaway FIAttribute from the literal "value" and then cast it straight back to string. Casts are written even where the types already match, and some names are unhelpful, such as an enumerator called `test` in the child-count property. I want this cleaned up across the iterator classes without changing behaviour, so the attribute access and enumeration logic read plainly and reviewers stop tripping over conversions that do nothing.

In this file, `GetIds` and `IdsMatch` each start by declaring `FIAttribute valueAttr = (FIAttribute)"value"`. Its only use is a later call, `ent.GetNamedAttribute((string)valueAttr, ref tmpValue)`. The string is converted into an FIAttribute and immediately converted back. Since `GetNamedAttribute` is already called with a `string` name here, I can pass the literal "value" directly and drop the local in both methods. One thing still needs a look: whether the string-to-FIAttribute-to-string round trip always returns the same text. If FIAttribute normalises its content, dropping the round trip could change which attribute is looked up. I expect it doesn't.

The child-counting getter names its enumerator `test`, which suggests leftover debug code. Renaming it to `it` costs nothing, and the loop logic, counting each entry and casting each non-null `Value` to `CollectionElement`, stays as it is.

The same pattern turns up elsewhere and I'm treating it as one sweep. Places that pass `(FIAttribute)"value"` or `(FIAttribute)attributeName` get a plain string. Casts to a type the expression already has or converts to implicitly go away, such as `(FIAttribute)error` and the `Qual` casts on `_quals`. The `(IASMNNodeContainer)this` cast goes only where it is redundant, along with an unused local and the exception variable that fed it. Where a string is passed to a parameter typed FIAttribute, I'm relying on an implicit conversion, probably one that already exists. A test should show that `GetIds` followed by `IdsMatch` still matches the same id lists as before, and that `GetAttributeValue`/`SetAttributeValue` still round-trip a named attribute.